When the program runs with the "DNR" action, the category walk still runs once with an empty name. The link lookup then matches any link with empty text and behaves unlike the named tabs. For "DNR", no category tab should be walked at all.

Right now `ary` holds the six named categories, such as "INTIMATIONS" and "NOTICES". For `Program.Action == "DNR"` it is replaced by splitting an empty string on commas. That split returns a single empty string, not an empty array, so the `foreach` still runs one time with `item` set to "". As the existing comment says, the XPath built from that item matches any link containing empty text, so the loop clicks something arbitrary and probably also spends its one-second wait.

The smallest fix is to pass `StringSplitOptions.RemoveEmptyEntries`, so the split gives zero elements and the loop body never runs. Assigning an empty array directly would work just as well. I keep the split because it leaves room for a comma-separated list later. I'll also update the comment. A test should check that with "DNR" the loop runs zero times and no XPath lookup with empty text happens.